The graphic drawing shape classes are hard to read because they are full of casts that do nothing and temporary variables that are returned straight away. This noise hides the actual geometry and invites mistakes when someone edits it. The code should be simplified so the arithmetic reads plainly, while every drawn shape and label position stays exactly as it is now.

In this class, the grid cell width and height are computed as Size.Width / 5 and Size.Height / 9, each wrapped in a float cast. The centred text point is built from Left, Right, Top, Bottom and m_StringSize, also wrapped in float casts. GetRectofAString stores the MeasureString result in a local only to return it. Size is probably a SizeF and the edges are probably floats, so these expressions are already float and the casts are no-ops. I will drop them, along with the temporary. I still need to confirm that none of these members is a double, because then dropping the cast would stop the code compiling. If that holds, the results are bit-for-bit identical.

The same cleanup belongs in the sibling shape classes and in the layout loader. The rule is to remove only casts that do nothing. Casts around expressions that multiply by a double literal such as 0.5, or by the Factor value, must stay, because those really narrow a double to a float. The metre-to-millimetre conversions lose their (double)1000 but keep the outer float cast. To check this, render a known layout, for example a 0.5 x 0.9 m container, before and after, and confirm that cell rectangles and text positions match exactly.